The download queue has no test coverage. Nobody checks that it fetches files over HTTP, reports a missing remote file as a failure, or rejects a malformed address. Add a regression test covering these cases so that changes to the queue, or to its complete and fail events, can't quietly break model downloads. The test must not leave event handlers attached for later tests.

DownloadFileQueue is a static queue. Callers pass it a target path and a URL, and it raises OnComplate with the file and URL on success or OnFail with the URL on failure. Work runs off the calling thread, so the test has to subscribe before queuing and then poll. The test class already has a Server helper with Put, Folder and Port, and a Wait helper that takes a predicate, so I'll reuse those instead of mocking the network. I'll queue three items: one served file, one missing path on the same server, and a string that isn't an address. Then I wait until done plus failed reaches three. After that I assert that only the first target completed, that its contents are "#VRML", and that the failed list holds the missing URL and the bad string, in that order.

The ordering assertion assumes the queue handles items one at a time in FIFO order. It probably does, but I should check before relying on it. Since the handlers fire on another thread, I lock each list when adding to it. The events are static, so I unsubscribe in a finally block to keep other tests from seeing stray callbacks. No production code has to change.